Under Mono, the Gateway Solver setup does not find the Program Files folder. The .NET call that asks for it returns an empty string there. Every place that builds a path from that folder then ends up with a relative path: the default install target, the VAT Solver Pro presence check, and the staging folder used during install. Setup then looks for, checks or writes files in the wrong place. It should resolve the real Program Files location on Mono the same way it does on Windows, so install, update and the coexistence note all act on the intended folder.

Setup asks Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles) for the Program Files folder in three places. DefaultPath joins it with "WelbeMex" and "Gateway Solver". It is the only target a fresh install uses, and FindExisting checks it before reading the registry. The coexistence check builds the path to "VAT Solver Pro.exe" from it and uses File.Exists on that path to decide whether VAT Solver Pro is present. Install uses it as the parent of the staging folder "GatewaySetup-" plus a GUID. On Mono that call returns "", so Path.Combine quietly produces relative paths such as "WelbeMex\Gateway Solver". Those resolve against the working directory, so CanInstall, the VAT check and the staging step all look at the wrong location without failing.

The fix is one private static helper, ProgramFiles(). It tries GetFolderPath first and, only if the result is the empty string, falls back to the ProgramFiles environment variable, which Windows sets for that folder. Keeping GetFolderPath as the first choice leaves behaviour on a normal Windows run unchanged. Putting the fallback in a single helper, rather than patching each of the three call sites, keeps DefaultPath, the VAT path and the staging folder agreeing on the same root. That matters because Install checks CanInstall(DefaultPath) and then stages under the folder, so the two must share a parent. I compare against "" rather than using string.IsNullOrEmpty, because GetFolderPath returns an empty string rather than null when the folder is unknown.

If the environment variable is also missing, the helper returns "" through the null-coalescing fallback, which brings back the old relative-path behaviour instead of throwing. That is no worse than today, though it might be worth a clearer error later. DefaultPath is a static readonly field, so the helper runs during type initialisation. It must not depend on instance state, and it must tolerate an unset variable without throwing, because an exception there would surface as a TypeInitializationException before Main's try block can show its message. Any other code in the project that reads SpecialFolder.ProgramFiles directly probably needs a look so the roots do not diverge.

A test should pin down three cases. When GetFolderPath returns a non-empty path, that path wins even if ProgramFiles is set to something else. When it returns "" and ProgramFiles is set, the variable's value is used. When both are empty or unset, the result is "", not null. It should also check that DefaultPath and the VAT Solver Pro path come out as absolute paths under that resolved root.